Quest and task reward statuses have two parallel sets of names, and the newer names (GOT, COMPLETE, NOT_COMPLETE; E_NO_START, E_READY, E_COMPLETE) carry their own numeric values. So a status can compare or serialize differently depending on which name set the code uses. The two sets should mean the same thing.

Today the first enum has CanGet, CantGet and AlreadyGet = 3, followed by GOT = 4, COMPLETE = 5 and NOT_COMPLETE = 6. The nested task status enum has Unachieve = 0, Achieve and AlreadyReceived, followed by E_NO_START = 3, E_READY = 4 and E_COMPLETE = 5. The E_ names clearly describe the same states as the older ones, but they get new numbers. Code that sets a status through one name and tests it against the other never matches, and a value read from elsewhere might arrive under either numbering. The fix is to make each new name an alias: GOT = CanGet, COMPLETE = AlreadyGet, NOT_COMPLETE = CantGet, E_NO_START = Unachieve, E_READY = Achieve, E_COMPLETE = AlreadyReceived. I am not deleting either set, because callers probably use both.

Aliases have a side effect. Enum.ToString, switch statements and dictionaries keyed by these enums will now see duplicate values. A switch that has a case for both CanGet and GOT no longer compiles. Any place that stores or sends the numbers 4, 5 or 6 (or 3 to 5 for tasks) must be checked and updated. A test should check that GOT == CanGet and E_READY == Achieve, and that a status round-trips the same way through either name.